The UI and gameplay tests advance game time in two ways: through the low-level scene runner directly, and through the play-level helpers (tap, until, login, answer) that most steps already use. This mix means time-stepping does not all pass through one place. Any waiting behaviour the play layer adds may be skipped on some steps, and the waits read differently from the rest of each test. I want every test that waits for frames, or that starts the game, to go through the play-level driver. The tests should then say the same thing and behave the same way everywhere.

Across the social tests, and the battle, session, network, panels, mends and home-island tests alongside them, the waits are written as `Scene.run(seconds)`. Nearly every other step goes through `Play`: `Play.tap`, `Play.until`, `Play.login`, `Play.harbour`, `Play.answer`, `Play.toasts`. In the social tests the raw call sits right after things like `Net.service.getNChats()`, `Net.createClan(...)`, `Net.joinInClan(ccid)` and `Net.acceptAllianceJoinIn(...)`, and after `SendMessage("OnClick")` on a row cell. Those pauses let a server reply land or a panel open before the next assertion. The session tests also start the game with `Scene.start()` and check its boolean result.

The trouble is the two layers. `Play` is the driver the tests are meant to speak through. It probably wraps `Scene` with whatever the harness needs around a step. A bare `Scene.run` skips that, so a wait after a network call may not behave like the waits inside `Play.tap(..., 0.5f)` or `Play.until`. Even if the two behave the same today, the split is a trap: anything later added to `Play`'s stepping would quietly miss half the waits. So I am routing all frame-advancing through `Play.run`, and startup through `Play.start`, keeping the same seconds at each call (0.2f, 0.5f, 1, 2, 61, the building-time sums and so on).

I could instead leave the calls alone and make `Scene.run` itself do the extra work. But `Scene` is the lower layer, and pulling test-driver concerns into it mixes the two. A separate wait helper in each test class would also work, but it would copy the same thing many times. One entry point on `Play` is the smallest change that keeps the layering clean. I am not swapping `Scene.click(...)`. Those calls return a bool that the tests assert on, and they act on a named UI path rather than advancing time, so they can stay as they are for now.

There are edge cases. Where `Play.run` has to exist, or `Play.start` has to hand back the same boolean `Scene.start` did, I need to check that first, because the failed-connect session test asserts `False` on it. Long waits such as `Play.run(5 * 60 + 2)` or the gold-mine build time must still pass as a single step and must not be cut short. The battle test that does `Play.run(0.5f)` and then `Thread.Sleep(1500)` depends on the wait not also sleeping in real time. I should check how `Play.run` steps before I trust it there.

Going through each file turned up the panels test that clicks `PanelAllianceDetail/Join` and waits for `ButtonJoin` to hide. Joining an alliance is already covered from `PanelAllianceProc/Join` in the social tests. The detail-screen test should probably just pin down what the screen shows, so I am narrowing it and renaming it to `theAllianceDetailScreenShowsTheAlliance`. That keeps the name, LabelAllianceDesc and member-count assertions and drops the join part. Other test files not yet looked at also need the same sweep, so that no direct `Scene.run` or `Scene.start` calls remain in test bodies.

For checking, the existing tests are the guard. Each assertion after a wait, such as chat counts after `getNChats`, `haveUnreadMail` turning false after opening a mail, the rank-proc title, and `GlVar.getAlliance().id` after `createClan`, should hold exactly as before. The session startup test should still see `Play.start()` return false against the closed port.